In the duplicate-sensor-ID check, the loop variable holding each indexed sensor is called `o`, which reads badly next to `obj` and is easy to mix up with it. Give it a descriptive name so the comparison and error message are clearer, with no change in behaviour.

The loop builds a path by swapping the empty "()" in `link` for the current index, fetches that object from `panel`, and stores it in `o`. It then skips the case where `obj.FullObjectID` equals the fetched object's ID, compares string values with `CommonValidation.StringValuesEqual(obj, o, true)`, and on a match optionally shows the CANNOT_SAME_AS message built from both parents' names before returning false. The logic is fine. The problem is that `o` and `obj` sit side by side in every line, so a reader can easily swap them, for example by passing the wrong parent name to the format string.

I am renaming `o` to `sensor`, which matches the comment's "Simon3x.Sensors(2).SensorID" example. It is purely local, so only its uses inside this loop change, and nothing else in the file or project should need touching. Behaviour stays identical, so existing tests of the duplicate check should still pass unchanged. A useful test would pin down that the sensor's own ID is skipped while a true duplicate still returns false.